The CyveNia form's file editor, CSV save and CSV re-read only work on Windows. Paths are built by gluing a hard-coded backslash between the run folder and the file name. On a Linux or macOS host that backslash is not a separator, so opening a TXT or CSV node from the tree, saving the CSV tab, and reading the saved CSV back into the data set all point at the wrong file. These operations should work on any host the app runs on and should still behave as before on Windows.

Today this form joins folders and file names by plain string concatenation with a literal backslash. The tree-node handler loads a text file into RichEditControl1 or a CSV into SpreadsheetControl1 from dirc + "\" + nodeSelected. The CSV save writes to config.corridaDir + "\" + the trimmed TabEditCSV caption. The follow-up read opens the same path with a StreamReader in UTF-8. On Windows this is fine. On a Unix-like system the backslash becomes part of the file name, so a single name such as "run\foo.csv" is looked up and nothing is found. The same problem runs through the rest of this porting work. The run logic drops the fixed c:\temp\CyveNia for config.corridaDir, LeeArchivos switches to forward slashes, and one report name is lowercased because the file system may be case-sensitive.

My fix is to use a forward slash in these joins. .NET on Windows accepts "/" as a directory separator, so Windows behaviour should not change. Using "/" also matches the other files, which build their report paths the same way. Path.Combine would be the more idiomatic choice. But the surrounding code consistently uses concatenation, and the comment in BarButtonVerAnalisis_ItemClick documents that convention. I would rather keep one style across the port than mix the two. I also update that comment so it says corridaDir gets an explicit "/".

That same comment points to an edge case I can't fix here. config.xPlanDir is joined with "Analisis.xpln" with no separator, so its configured value has to end with a separator that suits the host. I need to check how config builds it. If dirc or corridaDir already ends with a slash, the result has a doubled separator, which both platforms should tolerate. The save and re-read still depend on the tab caption naming the open CSV. Trim only removes surrounding spaces, so the caption must match the real file name exactly, case included, once the file system is case-sensitive.

A test should pin down three things. First, the joined path for load, save and re-read uses "/" and points to an existing file under a temporary corridaDir. Second, a CSV saved from the spreadsheet tab can be read back through the same path. Third, on Windows the same flow still resolves to the expected file. It would also help to check a corridaDir given with and without a trailing separator.